Several stepper and setter methods in the settings code keep their working value in a local called `temp`: the 1-hour run speed steppers, the FTP steppers, and the AI level increase, decrease and apply methods. The name says nothing about what the number is. Anyone reading these methods has to look back at the field or preference key to learn whether it is a speed, a power value or a level. The locals should be renamed so each says what it holds. Behaviour, displayed values, stored preferences and the in-game hint must stay exactly as they are.

Each of these methods except `setAISpeed` follows the same pattern. It reads a number, steps it up or down, then either writes it back or drops it. For the run value, `increaseRun1h` and `dicreaseRun1h` parse `Run1hInputField.text` and add or subtract 0.1f. The decrease only writes back when the result is above zero. `increaseFTP` and `dicreaseFTP` do the same with `FTPInputField.text` and a step of 10, under the same positive-only rule. The AI methods read `PlayerPrefs.GetInt("AILevel", 6)` and pass the stepped or current value to `checkAISpeed`. When the check passes, the increase and decrease methods update `aiSpeedText` and store the level. When the check passes, `setAISpeed` instead pushes the level into every `AISpeedModifier` and calls `updatekSpeed`. In every one of these the intermediate value is called `temp`.

The problem is only readability. `temp` hides the meaning of the value, and the same name is reused for three different quantities in neighbouring methods. That makes it easy to misread a block, especially in `increaseAISpeed`, where the value drives both the check and the hint branch. I want each local to name its quantity. I'll use `run1hSpeed` for the run steppers, `ftp` for the FTP steppers and `aiLevel` for the three AI methods. `aiLevel` matches the `AILevel` preference key and the `ailevel` field on `AISpeedModifier`, so the relationship is obvious at a glance.

I considered going further, for example pulling the parse-step-check logic into a shared helper or guarding `float.Parse` against non-numeric text. The existing comment already notes that `float.Parse` throws on text that is not a number. Changing that would alter behaviour, though, and this task is strictly a rename. I'll leave the parsing, the step sizes, the `> 0` guards and the `<= 20` hint condition untouched, and keep the comments as they are, since they still describe the logic correctly.

There are a few edge cases to keep intact, and I'll just confirm they read the same afterwards. The decrease guards use strict greater-than, so a step that lands exactly on zero is still ignored. In `increaseAISpeed`, the hint text about raising the Fitness Level still appears only when the check fails and the new level is at most 20. `dicreaseAISPeed` still shows nothing when the check fails. `setAISpeed` still writes `aiSpeedText` even when `checkAISpeed` refuses the stored level, because that assignment sits outside the `if`.

These are method locals, so nothing outside the file refers to them. No callers, UI bindings or serialized fields need to change, and the public method names, misspellings included, stay as they are so existing button hookups keep working. I should check that no new name shadows a field in the class. A field called `ftp` or `aiLevel` would make the code compile but read confusingly. That probably isn't the case, but it still needs a look.

Since the change should be behaviour-neutral, a test should pin down the current behaviour. Stepping the run field from a value up and down by 0.1 should give the same text as before. The FTP decrease should leave the field unchanged when the result would be zero or below. The AI increase and decrease should only store and display levels that `checkAISpeed` accepts, with the hint limited to levels up to 20. `setAISpeed` should propagate the stored level to every `AISpeedModifier` when the check passes.